The test helper that auto-closes windows during print tests can close a print preview, and its "Printing" progress box, while the preview is still building its pages. The page count it records is then wrong and tests become unreliable. It should wait until the preview has finished.

Right now a 500 ms timer goes through every open form on each tick. If a form is a PrintPreviewDialog, it reads iPages through PreviewPages. It then logs the form's text and control texts into lstClosed and closes the form. Nothing checks whether the preview is done. If a tick lands while pages are still being made, the count is read too early. Closing the preview or its "Printing" box at that moment probably also cuts the job short. As I read it, the StartPage value that PreviewPages reports only settles to the page count once generation is finished. Before that it sits far above any real count, so a value over 1000000 is a usable "still making" signal.

I can't block or sleep inside the handler, because generation needs the same UI thread. Instead I check once per tick whether any open preview is still making pages. If one is, I skip previews and forms titled "Printing" on that tick, and everything else still gets closed and logged as before. The next tick tries again. Using Or rather than OrElse in the skip condition is harmless here. A test should print a multi-page document through the preview and check that iPages equals the real page count, not -1 or an unsettled value.